The explorer tree code is cluttered with casts of each folder's `FolderType` to `MetaDataServices.MetaDataFolderType`. The value being cast probably already has that type, so the casts add nothing. They make the node-building and icon lookups harder to read and suggest a conversion that does not really happen. The scan-complete beep has the same problem: it wraps a plain zero in a conversion call. I'd like these redundant conversions gone so the code says what it does. Tree nodes, their types, their icons and the completion beep must all behave exactly as they do today.

Today the node-building code that sets icons builds an `ExplorerNode` and asks `fileImageHandler` for its normal icon through `GetImageIndex` and its open icon through `GetOpenImageIndex`. Both calls pass `fldr.FolderType` wrapped in an explicit cast to `MetaDataServices.MetaDataFolderType`. The same cast appears in three other places: when `nodeType` is set on subfolder nodes, when it is set on the relative-date calendar folder nodes, and in the root-node check that calls `Equals("DRIVE")`. The casts are scattered and identical, which suggests `FolderType` is probably already that enum. I still need to confirm that against the folder class and let the compiler confirm it too.

The compiler matters most at the image lookups. `fileImageHandler.GetImageIndex` has at least two overloads. The drive branch calls it with a string ("Drive" plus the drive type number), so a string overload exists alongside the one that takes a folder type. If `FolderType` were actually an int or another type, removing the cast could silently pick a different overload instead of failing to build. So before dropping these casts I'll check which overload each call resolves to. They should all still hit the folder-type overloads.

For the root check, dropping the cast does not change what the comparison does: it is still an enum value's `Equals` against a string. Whether that branch is ever taken is a separate question. This cleanup should not change it in either direction, and I won't touch the existing comment.

A related cleanup goes with this: the scan-complete code calls `Player.MessageBeep(Convert.ToUInt16(0))`. A literal 0 converts implicitly to an unsigned parameter, so the wrapper can go. I'll check the declared parameter type of `MessageBeep` so the call still binds to the same signature. A test should pin down that subfolder nodes, calendar folder nodes and root nodes get the same `nodeType`, `ImageIndex` and `SelectedImageIndex` values as before for a representative set of folder types.